The offline answers code asks for the "needs the connection" failure in several places, and every call passes a flag that says the request "fell back offline immediately". That wording describes timing, not what actually happened: each of these failures comes from reading the offline copy. The flag's meaning is being restated as "this failure came from a read", and the calls here should say that too. Readers of this class should see at a glance that these are read-side failures. How the failure is raised, and in which cases, should not change.

There are five places in OfflineCopyAnswers that throw CopyReadFailures.NeedsConnection, all with the named argument fellBackOfflineImmediately set to true. One is when ReadableCopy.Of finds no readable copy for the sitting and viewer. One is after the answer is disposed because the copy was replaced partway through. One is when a People read has no people source. One is the fallback arm of the route switch, which should be unreachable while OfflineRouteTable.TryMatch and the table agree. The last is the catch for a handle that was disposed mid-read. Every one of these is a failure that happens while reading the copy. Nothing about the sending of the request being quick or immediate is what the flag records at these sites.

The flag on NeedsConnection is being renamed to isRead, and since these calls pass it by name they have to follow. I am keeping the named form rather than passing a bare true, because a positional boolean would hide what these five calls are asserting. The value stays true everywhere here. The other exception paths are left exactly as they are: the catch that excludes ApiException and OperationCanceledException, and the dispose of a stale answer. Nothing here changes which cases throw or what the caller sees, only the name the flag is spelled with.

Anything else in the project that calls NeedsConnection with the old argument name will stop compiling. That probably includes write-side or sync code that passes false, and it still needs a look so every caller uses the new name. I should also check that whatever reads the flag on the resulting exception is renamed consistently. For tests, I want four of the five paths pinned: a missing copy, a mid-read replacement, a missing people source, and a disposed handle should each still raise the needs-connection failure marked as a read. A successful read should still return its enveloped answer unchanged.